Nothing checks what happens when a humanoid bone reference points at an entity that belongs to no world. We need to be sure such a reference can be swapped back to a real bone, or cleared, without errors or stale state.

A humanoid's bone slots are set through `SetBoneEntityReference` and read back through `GetBoneEntity`. Almost every existing use points at entities inside the same world, such as the skeleton from `EntityFactory.CreateVisionSkeletonWorld`. An entity made with `EntityFactory.CreateEntityWithTransform` has no world. If the component keeps any world-dependent bookkeeping when a reference is replaced, this is the case most likely to break it. I still need to look at how the setter handles the old value. No code changes here, so the goal is to pin the current behaviour with a test before anyone touches it.

The test builds the "actor" skeleton world and takes the humanoid from the first root entity. It remembers the hips bone and points Hips at a loose entity. It then moves the reference back to the original hips and asserts it is the same object. After that it points Hips at a fresh loose entity and clears the slot with null, asserting null. Both transitions, moving and clearing, start from an out-of-world entity, which covers the edge case. The test sits in `PersistenceTests`, after the `BaseClip` deserialization test.